The HSTouch tool no longer builds against the updated shared libraries. In this form, creating the communication object, setting its legacy device detection and choosing the "Clear Defined Buttons?" dialog's default button fail to compile. It needs to build again with unchanged behaviour: the same communication setup, and Cancel still the default when clearing buttons.

In its constructor, the form creates oComm as a new Communication and sets the static Communication.LegacyDeviceDetection to true. The comment there notes that this setting affects every instance in the process. Since the library update, the bare name Communication probably resolves to the GarroVik.Communication namespace instead of the class, because we sit inside GarroVik.HSTouchTool. I can't rename the library class, and a using alias would hide the clash. So I write the full GarroVik.Communication.Communication name in both places, which leaves no doubt. The static assignment keeps its place and its process-wide effect.

The MessageDialog default-button enum also has new member names. The old MessageDialogSecondButton maps to Button2, which another caller also uses now. The other enum and parameter renames (EDevice, move directions, CheckCBIsAlive's parameter) and the fully qualified EnhancedLabel fields are fixed in their own files. A full build is the main check. Beyond that, a test should confirm that the clear-buttons dialog still has its second button, Cancel, as the default, and that oComm is created with legacy detection on.